The function pointer binding for vkGetDeviceFaultReportsKHR declares its second argument, the timeout, as a pointer-sized integer. The native entry point takes a 64-bit unsigned timeout. On 32-bit processes the argument is marshalled at the wrong width, which shifts every later argument. The large timeout values callers pass for "wait indefinitely" also cannot be represented. The binding should match the native signature on every architecture, so that fault report queries work and timeouts pass through intact.

Today the VkGetDeviceFaultReportsKHR struct types its unmanaged Cdecl function pointer as taking VkDevice, nint, int*, VkDeviceFaultInfoKHR* and returning VkResult. The nint is the timeout. Native Vulkan timeouts are uint64_t, so on 32-bit targets only four bytes get pushed where eight are expected. The int* report count and the fault info pointer then land in the wrong slots. On 64-bit the size happens to line up, but the signed pointer-sized type still misstates the value range. I also want to fix the constructor comment so it calls the by-value argument a ulong timeout instead of a vague nint.

I am changing the type to ulong in all three places: the Invoke field, the constructor parameter, and the explicit cast from PfnVkVoidFunction. A mismatch between any two of them would not compile or would reintroduce the bug. Keeping nint and fixing it up at call sites would not help, because the ABI width is decided by the pointer type. The extension method in VkDeviceExtensions that wraps this call passes its timeout parameter through, so it needs an explicit (ulong) cast at the Invoke call. I am leaving the wrapper's public parameter type alone for now, so that overload's surface stays the same. Whether it should become ulong is worth a look, since a negative value would wrap after the cast. A test should check that the Invoke function pointer's second parameter is ulong, and that a timeout near ulong.MaxValue reaches native code unchanged.